Categories and boards created from the admin pages are not handled correctly after creation, even though the form reports success. A newly added class or board should be stored and treated like any other row, and should still be there when the cache is rebuilt.

Both admin handlers build a new DataRow, for a class in one case and a board in the other. Each passes the row to kCache.Instance.insertRow with the third argument set to true, then calls ParentCID.ReBind. My reading is that this flag makes the cache treat the row in a way that does not suit a freshly created entry. Probably it marks the row as already committed, so the pending insert never reaches storage. I still need to confirm exactly what insertRow does with that bool.

The smallest fix is to pass false in both places. That keeps the existing insertRow signature and leaves other callers untouched, instead of adding a separate insert path. The class handler and the board handler need the same treatment, or one of them stays broken. A test should create a class and a board through the admin forms and check that each appears in the ParentCID list. It should also check that each survives a cache reload.